The main system's connection log handling no longer builds now that log entries exposed to callers live in the synchronization Common namespace, without the connection-name argument that the diagnostics entry carries. Logs read from persistence and logs returned to callers need to use the correct entry types, so the service compiles and keeps serving per-connection log excerpts.

Right now, when a connection has no cached log, the code builds a ConnectionLog straight from _persistenceProvider.GetLogExcerpt(connectionName). It then snapshots Entries with ToArray and returns those entries. After the move, the persistence side produces Common LogEntry objects built from level, timestamp, message and process name, with no connection field. ConnectionLog probably still holds Diagnostics.LogEntry. Because of that, neither direction type-checks any more. Unqualified LogEntry in this file is also ambiguous between the Syrilix.Diagnostics and Common versions.

I'll alias LogEntry, EntityStatistics and SynchronizationStatistics to Common, and convert at the two boundaries. On the way in, I'll map each persisted entry to a Diagnostics.LogEntry, passing connectionName for the missing field. On the way out, I'll project the snapshot into Common entries. I'll keep the projection inside the ToArray so the snapshot still guards against concurrent appends. An empty log should still return an empty array. A test should check that level, timestamp, message and source survive the round trip unchanged. Other callers of ConnectionLog probably need a look too.